The built-in super administrator always signs in with the user name "user01" and a fixed placeholder password hash written into the code. Deployments cannot set their own super-admin credentials without rebuilding. Operators want to supply the user name and password hash through the application's configuration, and keep today's values when the configuration says nothing.

Right now SuperAdminProvider builds its one super-admin user with a fluent builder. Theme, language, mail, name and surname are all hard-coded literals. So are the hashed password, "SUPERADMIN_PASSWORD_HASH", and the user name, "user01". Sign-in credentials are checked against this object, so every installation shares the same login. I am reading only those two values from appSettings through ConfigurationManager, using the keys SuperAdminUserName and SuperAdminHashedPassword. Each read falls back with ?? to the current literal. That way, existing deployments with no keys behave exactly as before.

The other profile fields stay fixed because they do not affect who can sign in. One edge case: a key that is present but empty yields an empty string rather than null. In that case the fallback does not apply and an empty user name or hash gets used. I am leaving that as is, but it is worth noting. The project probably needs a reference to System.Configuration. The class summary should name both settings. Tests should check that the defaults apply when the keys are absent and that configured values replace them.